When the UI culture isn't invariant, exceptions are supposed to carry an untranslated InvariantMessage next to the localized one. Right now that field is filled with text in the current UI language. It should always hold the invariant-culture text, so logs and diagnostics stay readable whatever culture the user runs.

In the Service exception factories, InvariantMessage is set only when ExceptionExtensions.IsInvariantUICulture reports that PelneRexExceptions.Service.Culture is not invariant. That is exactly the case where the value goes wrong. ResourceManager.GetString is called with only the key, so it resolves against the current UI culture, and probably returns the same localized text as the main message rather than the invariant one. One comment elsewhere even notes that the no-culture overload depends on the UI culture already being invariant, and inside this branch it never is.

The smallest fix is to pass CultureInfo.InvariantCulture to GetString for both keys here: the no-HttpClient/access-token one and UnableToDeserializeResponseInfo. I'd rather not swap the thread culture temporarily, because that is more fragile. The same pattern exists in the Charting, ResonanceCommandHandler, CellListTemplateDesigner and EngagementGroupDesigner factories and needs the same treatment, plus the misleading comment. A test should set a non-invariant UI culture that has a satellite resource and assert that InvariantMessage equals the neutral resource text, not the localized message.